Parts of a data any-pointer that are only being displayed can still be edited and still show up as rows in the property grid, because the adapter has no way to say "show this part only." It should be possible to put a part into a display-only state where it is read-only and hidden from the grid. The adapter should also keep the original property id it was created for, prefix included, so other code can find it later.

Today AbstractDataAnypointerPropertyAdapter takes a propId in its constructor but stores it only in m_PropertyName. That field is private and mutable, so a later rename loses the id the adapter was built for, with its prefix (something like "TechFunc|Start.DATA"). I want a protected readonly m_PropID set once in the constructor. Derived adapters can then rely on the stable id, and m_PropertyName can keep its current role.

For the display-only case I'm adding a public ShowingMode auto-property next to Mandatory and AnyPointerAdapterType. That matches how the other per-part settings are exposed. The alternative is to switch Mandatory or AnyPointerAdapterType on some marker value, but that would mix the two concerns. The flag alone does nothing yet. The read-only and browsable checks in the derived adapters or in the property descriptor still need a look, so that they honour ShowingMode, and the containers that build parts need to set it. A test should pin down that m_PropID equals the constructor argument even after the name changes. It should also check that a part with ShowingMode set is reported read-only and is left out of the grid's visible properties.